When several colour items in the AR inspector are opened one after another, changing the colour picker can update items other than the one currently being edited. Opening the same item twice can also send duplicate commands. Only the item that last opened the picker should react to picker changes.

When the label is clicked, the item activates `m_colorPicker`, sets `CurrentColor` from `UiConnection.GetValue()`, and then subscribes its `OnColorPickerValueChanged` to `onValueChanged`, going by the comment about subscribing afterwards. Nothing ever unsubscribes. If the picker is shared between items, which is probably the case, every item opened so far keeps listening, so one drag sends commands to all of them. Clicking the same label again adds a second subscription, which doubles the commands.

I'll keep a static record of the last item that took over the picker. On click, I remove that item's handler and then my own, and only then subscribe. I'm avoiding `RemoveAllListeners` because other code may also listen on the picker. Removing a listener that was never added does nothing, so the first open is fine. A test should open item A, then item B, change the colour, and check that only B sends a command. It should also check that opening A twice gives one command per change.